When two instances are set up with the same ports, the Manager gives no sign of it. An idle instance just reads Stopped or Not installed. Such instances should show "Port conflict" so users can see why one will not start and fix its ports.

Today the ServiceStatus enum ends at Stopping and has no value for "this instance collides with another on its ports". Its doc comment treats Unknow as the only "no request pending" value. The status model needs to flag duplicates, so the enum needs a PortConflict member with the Description "Port conflict", because the Manager shows those Description texts. I also want the comment to say that Blank means no request pending, which is what a finished stop leaves. I am adding the new member at the end so the existing values keep their ordinals. That probably matters if they are stored or compared anywhere, though I still need to check that.

The status logic for Instance belongs on Instance, not in the enum. There, only idle values (Stopped, NotInstalled) turn into PortConflict while Duplicate is set, and a cleared conflict falls back to a mode-specific idle status. Tests should pin down three things. The first is that the description reads "Port conflict". The second is that Running passes through unchanged. The third is that clearing Duplicate restores the fallback.